Several views size their text fields by measuring a sample string with XPlatform.MeasureText. They pass the bare literal 1610612733 as the "unconstrained" available width. The number is unexplained and copied around, so readers can't tell it means "no width limit". Call sites should express that intent clearly and consistently.

The level-number text in the schedule view measures "00)" to set the minimum width of _txtLevel, and the "mins" label measures itself to size _layoutLevelLength. Both pass 1610612733 as the width argument to XPlatform.MeasureText, meaning "measure without wrapping or clipping". The same literal appears in the heatmap page, the prize percentages editor and the prize money text sizing. I want one named value, UnconstrainedSize.Width, at every one of these call sites. A local const in each class would still scatter the meaning, so I'd rather have a single shared name.

The value itself must not change, or measured widths could shift. I need to confirm that UnconstrainedSize.Width resolves to the same 1610612733 and is reachable from each namespace. The boolean flags and the strings being measured stay as they are. I should also search for any remaining 1610612733 literals. A test could assert that measuring "00)" or "9,999" gives identical widths before and after the change.